When a page references device variables through `$AlveMex.<Name>.Value` or `$AlveMex.<Name>.RequestedValue`, the wrong variable name is extracted. Lookups and requested-value substitution then miss or fail. Very short names can also throw. Each reference should resolve to exactly the name between the `$AlveMex.` prefix and the trailing property, so pages show and submit the right values.

Both loops that scan `httpString` with the `[$]AlveMex[.].*?[.](Value|RequestedValue)` pattern cut the name out with fixed offsets. They start at index 12 and subtract 27 for `.RequestedValue` or 18 for `.Value`. The prefix `$AlveMex.` is only 9 characters, though. For a reference of length 9 + n + 15, `Substring(12, L - 27)` returns the name without its first three characters. The `.Value` branch has the same error. So "$AlveMex.Lamp.Value" yields "p" instead of "Lamp". A name shorter than three characters gives a negative length and `Substring` throws. The comparison against `variableName` and the call to `DeviceService.Current.GetVariableValue` therefore see the wrong name.

I'll change the start to 9 and the trims to 24 and 15 in both places: the substitution loop and the later loop that only collects names. I'll also correct the comments so the arithmetic matches ("$AlveMex.Lamp.Value" is 19 characters). Deriving the numbers from the prefix length, or using a regex capture group, would stop this from drifting again. Here I'm keeping the literal style for a minimal fix. Tests should check that "Lamp" comes out of both property forms. They should also check that a one-character name works, and that only `variableName` receives `requestedValue` while other RequestedValue references get empty strings.